The console form tests reach the task list through reflection on a private field of the form, while other lookups in the same tests, such as the tool strip, search the form's controls by name. This mix makes the tests brittle, since renaming or restructuring the form's internals breaks them, and harder to read. The tests should find every control the same way: by its control name. Their assertions and behaviour should stay exactly as they are now.

Right now the `TaskList(FormConsole)` helper reads the non-public instance field `listViewTasks` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts it to a `ListView`. Three tests call it: the one checking the three items and the one-time-task display, the one checking `ListEntry.taskConfigFileName`, and the one driving `SelectTask` and Buy now. The Buy-now test already does something different for the tool strip. It calls `form.Controls.Find("toolStrip", true)[0]`, casts the result, and then indexes `Items["toolStripButtonBuy"]`. So two styles sit side by side, and one of them depends on a private field name rather than on the control's `Name`.

I want one typed lookup, `Find<T>(form, name)`, that searches the control tree recursively and casts the match. Both the list view and the tool strip go through it, and the reflection helper goes away. I prefer this to keeping the reflection and adding a second field reader for the tool strip. A lookup by control name works against what the form exposes at runtime, not against how the designer happens to store the field. The designer probably gives each control a `Name` equal to its field name, so "listViewTasks" should still match, but I need to confirm that for this form. If the `Find` helper does not exist yet, I add it next to `Call`.

One edge case: an empty result from `Controls.Find` gives an index error, not a clear message. A helper that asserts a single match would fail more readably. No test needs new assertions. The existing checks on item count, sub-item text and the Buy-now flow must keep passing unchanged, which proves the lookup returns the same controls.